The main window's sidebar menu does not compile. Each navigation section is built from an inline array of (title, icon, action) entries, and the compiler cannot work out an element type for several of these arrays, so the whole project fails to build and the app cannot start. Other types the main window relies on, such as the dashboard, customer and sale screens and shared UI helpers, are also being supplied alongside. I want the sidebar sections to build with the same entries, labels, icons and click behaviour they are meant to have, so the application compiles and runs again.

The navigation is built as a List of (Title, Icon, Items) tuples, where Items is an array of (string Title, string Icon, Action Action). Each section's array is written as an implicitly typed new[] whose elements are lambdas or method groups. Lambdas and method groups take their type from the target, and an implicitly typed array gives them no target, so the compiler has to find a best common type from the elements alone. That fails here. Some entries, like the ones calling ShowDialog on a form inside an expression-bodied lambda, would naturally be Func<DialogResult> rather than Action, while others are void calls or method groups like OpenSale. The compiler cannot unify these, and reports that no best type exists for the array.

The simplest fix is to give each array an explicit element type: new (string Title, string Icon, Action Action)[]. This is the same tuple type the outer list already declares, so the entries convert directly. A lambda such as () => new CriticalStockForm().ShowDialog() converts to Action because its body is a statement expression, and the DialogResult it returns is dropped, which is fine for a menu click. I could cast each lambda to Action or pull the element type into a named record, but writing the type once on each array fixes every entry with no change to the entries themselves. I'll do this for Ana Panel, Ürün & Stok, Cari & Satış, Entegrasyon, Personel and Sistem. The reports section with the single Rapor Merkezi entry probably needs a look too, to check that its array infers cleanly or should be typed the same way.

This alone won't make the project build, because the window also refers to DashboardPage, CustomerPage, SaleForm and the ModernUI helpers, which are being added in their own files. For checking, the main thing is a clean build. After that, a quick test should confirm each sidebar section shows its expected entries and that clicking an entry opens the right page or dialog.